The egg selection panel refers to egg tiers by raw numbers (0, 1, 2) wherever it sets up prices, assigns egg types, decides whether a purchase is paid in gold or gems, and picks the character draw pool. That makes the code hard to read and easy to get wrong if the tier numbering ever changes or is misremembered. The panel should refer to the egg tiers by their named type constants from the egg class, so each branch plainly says normal, silver or gold. Behaviour should stay exactly the same.

Right now the panel uses bare integers for the egg tiers throughout. In setup it fills textPrices by calling characterBuy.getEggPrice(0), (1) and (2), and it sets eggs[0..2].eggType to 0, 1 and 2. The purchase path checks egg.eggType == 0 to choose gold over gems. getLuckDrawPool branches on 0, 1 and 2 to return the normal set itself, build the silver pool (normal once, silver twice) or build the gold pool (silver once, gold twice). Nothing says what 0, 1 or 2 mean, apart from the nearby comments.

The Egg class already has named tier constants: EGG_TYPE_NORMAL, EGG_TYPE_SIVLER and EGG_TYPE_GOLD. I'll swap each literal for the matching constant. That keeps the meaning in one place and makes every branch read as the tier it handles. I'll keep the existing constant names, including the misspelled SIVLER. Renaming it would reach into Egg and into any other callers, and that is a separate change from this readability cleanup. I'm not introducing an enum either. eggType and getEggPrice take ints, and changing those types would also spread beyond this panel.

The one thing that can go wrong is a mismatch in values. This is only a pure refactor if EGG_TYPE_NORMAL, EGG_TYPE_SIVLER and EGG_TYPE_GOLD are 0, 1 and 2. I still need to check their definitions in Egg before relying on that. If they differ, prices, draw pools and the gold/gem decision would all shift at once. The comment "For egg type 0" in getLuckDrawPool still describes the normal tier correctly, so it can stay. I should also look at whether other scripts compare eggType against literals. They probably do, but changing them belongs to a separate pass.

Behaviour should be identical. A test would check three things for each named tier. First, getEggPrice returns the same value the old literal index gave. Second, getLuckDrawPool returns the normal set for EGG_TYPE_NORMAL, a pool of normal length plus twice the silver length for EGG_TYPE_SIVLER, and silver length plus twice the gold length for EGG_TYPE_GOLD. Third, only the normal egg's purchase deducts gold, and the other tiers deduct gems.